Adding dirt when only one body part still has some cleanliness, and that level is below the cleaning step, does not leave the part at zero as it should. It can end up too clean or pushed below zero. The part should simply become fully dirty, and the dirt budget should be charged only for what was actually taken.

When dirt is spread over body parts and a part's level falls in the else branch (probably when it is below `cleanStep`), the code removes `cleanStep - cleanLevel[bodyPartToClean]`. That quantity is not how much the part actually has. With a level of 0.05 and a step of 0.1 it happens to equal the level, which is why the comment's example looks correct. With other values the part is either left above zero or driven negative. `maxDirtFactor` is reduced by the same wrong amount, so the remaining budget is off too. The intended amount is just what the part can give up, so I use `Mathf.Min(cleanStep, level)`. Taking the level alone would also work when the branch only runs below the step, but the minimum still holds if the branch condition is ever different.

I also correct the comment, since it describes the old subtraction. The test sets `CleanlinessBody` to 0.02, zeroes face and clothes, runs `add dirt 0.005` and checks that the body ends at exactly 0. That pins down the floor for the case where the last clean part sits below the step.